LogoScreen keeps the moment the logo should stop showing in a field named as if it held the current time. Anyone reading the MIDDLE-state check misreads what it compares against. The field should be named for what it actually stores, so the timing logic reads correctly.

In LogoScreen, when the fade-in finishes, the code sets mPanel.mColor.a to 1, switches mCurState to MIDDLE, and stores DateTime.Now.AddSeconds(mPictureTime) in mNow. In MIDDLE it moves to END once DateTime.Now > mNow. So mNow never holds "now". It holds a deadline one mPictureTime (one second) in the future. The name invites a misreading of the comparison as "current time greater than current time". I'm renaming it to mPictureEndTime rather than, say, storing a start time and adding mPictureTime inside the check. That alternative would change the logic for no gain, whereas a rename keeps behaviour identical.

The field is private, so references outside this class are unlikely, but I'll still search the project for mNow to be sure. The strict greater-than comparison and the one-second duration stay as they are. No test is needed beyond confirming the screen still advances from MIDDLE to END after about mPictureTime.